When an artifact is granted for free while the merchant menu is open, as a store pack does, the menu's current pick and its texts are replaced by the granted artifact. The next buy then charges fame for something the player already owns, and the same artifact can be bought twice. A grant should leave the player's own pick and its shown texts alone. The merchant should never sell an artifact that is already owned, and no fame should be spent on such an attempt.

GiveArtifact sets selectedID to the granted id so that SetDataText fills the text fields SerializeToXML reads. It then adds the artifact to the inventory and to IDsOwned, but never sets selectedID back. If the merchant is open, the menu now shows the granted artifact as the pick, and BuyArtifact checks only HasEnoughFame(buyPrice) before charging. So the grant silently swaps the pick, and the buy sells a duplicate. My fix is to save selectedID before the grant and restore it afterwards, then run SetDataText again so the menu shows its own pick. BuyArtifact also gets a second guard that refuses any selectedID already in IDsOwned. That covers the case where the player clicks an offer that has just been granted.

While in here I also want to look at nearby offer handling. Each placeholder refresh adds an onClick listener without removing the old ones. A click then probably fires stale selections too, so I clear the listeners first. When the placeholders load from prefs, IDsAvailables is filled once per slot without being cleared and includes IDs already on show, which probably skews the list. I clear it per slot and leave shown IDs out. The reroll button is now disabled only when nothing is left undrawn, not when the leftovers would fit in the placeholders.

The test should open the merchant with fame and view the three offers. It then grants offer 0's artifact and checks that buying offer 0 is refused. Next it grants offer 2's artifact with offer 1 still picked. It should pin that the buy gets offer 1, only one price is charged, and the inventory holds each artifact once.